Several component lookups in the MuTiao experiment script (and in related scripts) wrap `GetComponent<T>()` in a cast to the same type, or to a base type, before using the result. Examples are the fire-core renderer's material being set or darkened, and a button's anchored position. These casts are noise and make simple property access hard to read. The code should read naturally while behaving exactly as it does now.

Right now the MuTiao script gets the `MeshRenderer` of `gmeHuoXin` with `GetComponent<MeshRenderer>()` and then casts the result to `Renderer`. It does this before assigning `Huox` as the material when ignition begins. It also does it in the two shutdown paths, where it sets the material color to a dark grey (0.1, 0.1, 0.1). The cast is an upcast. `MeshRenderer` already derives from `Renderer`, and `material` and its `color` are reached through that base class either way. Dropping the cast therefore changes nothing: same component, same property, same material instance. The other script has the same pattern, with `GetComponent<RectTransform>()` cast to `RectTransform`, which is a pure identity cast.

I'm only removing the redundant casts. I'm not caching the renderer in a field, even though the repeated lookups suggest it. Caching would change initialization order and when the component gets resolved, and that is outside a readability cleanup. Other scripts with the same pattern should get the same treatment, and I'll search for them. Behavior shouldn't shift, so the check is that the project still compiles. A quick scene run should also show the fire core switching to `Huox` and going dark on stop, just as before.